The EN50160 harmonics voltage limit routine is hard to read. Its input collection is called `x`, and each of its four report-type branches (LV, MV, HV, custom) keeps a counter named `z`, `z1`, `z2` or `z3`. Nothing in those names says that one is the list of limit values and the other is the harmonic order, which starts at 2. Reviewers have to trace the loop to understand it. I want clear, consistent names for both throughout the routine, and no change at all to which lists get filled or with what values.

Right now `HarmonicsVoltageLimitConfiguration` takes a `Collection<float> x` and checks the `FIsSelected` flags on `FObjListReportType[0]` through `[3]` in an else-if chain. At most one branch runs. That branch sets the matching harmonic list (`FObjListHarmonicRecordLV`, `MV`, `HV` or `Custom`) to null and then to a new empty list. If `PQReportEnable == 1`, it then walks `x` with the shared loop variable `i`. Each step builds a `HarmonicVoltage` whose `Harmonic_Order` comes from a counter starting at 2 and whose `Harmonic_Value` is `x[i]`, and the counter goes up by one. The counter is named `z`, `z1`, `z2` or `z3` depending on the branch.

Nothing is broken in how it behaves. The problem is that the names hide the meaning. `x` gives no clue that it holds the per-order voltage limits. The numbered counters suggest they are four different quantities when they are the same one. The existing comment has to explain that `x[0]` is harmonic 2, which is the kind of note good names make unnecessary. The other converter routine gets the same treatment in the same pass: in `LoadCTAdjustmentDataProq`, `temp1` and `new1` are renamed to `ctAdjustments` and `ctAdjustment`. So this is a readability cleanup across files, not a fix.

I plan to rename the parameter to `harmonicLimits` and to use a single name, `harmonicOrder`, for the counter in all four branches. The branches are sibling blocks of an else-if chain, so C# allows each one to declare its own `harmonicOrder` without a scope conflict. I still need to check the part of the try block before the first branch and the rest of the method to make sure there is no local called `harmonicOrder` or `harmonicLimits` in an enclosing scope. That would be a compile error. The comment about orders starting at 2 stays, updated to refer to `harmonicLimits`, so the worked example (24 floats give orders 2 to 25) still matches the code.

The code invites a bigger change: the four loops are identical apart from the target list, and they could be folded into one helper that takes the list. I am not doing that here. The goal is a rename that clearly preserves behaviour and that a reviewer can check at a glance. A structural merge deserves its own review. For the same reason I am leaving the null-then-new assignment, the use of the method-level `i`, and the order of the branch checks exactly as they are.

The parameter rename could break a caller that passes the argument by name as `x:`. Most likely callers pass it by position, but I will search for the call sites, probably inside `ExtractSubSectionData`, before settling the name. Because the method is private, the search stays within this class. The rename does not touch edge cases such as an empty collection, which still gives an empty list, or `PQReportEnable` not equal to 1, which also gives an empty list.

A test should pin down the behaviour so the rename can be checked against it. For each report type, select only that index, pass a known collection of floats with `PQReportEnable` set to 1, and check three things: the matching list has one entry per float, the orders run consecutively from 2, and each value equals the float at the same position. A second case with `PQReportEnable` set to something other than 1 should produce an empty list for the selected type.